A file with no extension, such as README, currently keeps whatever default category the document starts with. It should be classed as Others. Separately, saving an image to a target with an unsupported extension currently truncates any existing file at that path. It should leave the file untouched.

In the constructor's file branch, Category is only set inside the `file.Extension != ""` check. An extensionless file therefore falls through with the default category, which is not necessarily Others. The simplest fix is to set Category to DocumentCategory.Others before the check. The extension mapping then overwrites it when there is one, and the comment gets reworded to match. The image-save method has a different problem. It opens a FileStream with FileMode.Create before switching on the extension. When the default case returns early, the target has already been truncated. I'll defer opening the stream until just before encoder.Save, after the encoder is chosen, so the early return never touches the file. I keep the block braces rather than restructuring more.

A test should build a Document from a file named README and assert that Category is Others. It should also check that WriteToPdf adds no pages. I'd also like a test showing that saving to a path with an unsupported extension leaves existing file contents unchanged.